Building the simulated LS346 outputs crashes when there are more outputs with no input than there are inputs that no output names. The free-input list runs out, and indexing past its end throws. Setup should finish instead, and any output left without an input should not be simulated.

Right now each output in AvailableOutputSettings looks up its input by name in this.Inputs. If that fails, it falls back to freeInputs[num++]. freeInputs holds the inputs that no output setting names. Once those run out, the index goes past the end and throws an out-of-range exception, so the whole simulator setup fails before this.timer.Start() runs. This can happen when several outputs name None, or name an input that isn't present.

I'll use ElementAtOrDefault(num++), which gives null once the list is exhausted. I'll skip that output with a continue rather than invent or reuse an input, because sharing an input between two simulated outputs would give a misleading control loop. The counter still goes up on every fallback, so the order of assignment stays the same. Code that reads this.Outputs probably needs a look, since an output key can now be missing. The comment should say that such outputs are not simulated. A test should set up more unpaired outputs than free inputs and check two things: setup completes, and the leftover outputs are absent from Outputs.